The account lookup method on the web-service account repository and its interface has parameters named in capitals and Pascal case (TOKEN, Nit). C# convention is camelCase for parameters. The mismatch stands out in code review and in IntelliSense. Rename them to match the rest of the codebase. Behaviour must stay exactly the same, including the fact that the passed token is still overwritten with the concrete token.

GetAccountsAsync takes TOKEN and Nit. It overwrites TOKEN with _tokenRepository.GetTokenConcreto() and builds an AccountsRequestDTO from Nit. It then posts to the JobsByClient endpoint through a fresh ApiClient, passing TOKEN. The names break the camelCase convention for parameters, and the interface IWsAccountRepository declares the same names. I rename the parameters to token and nit in both places and update every use in the body. I also change the doc comment so it talks about "the token argument".

I keep the property on the DTO as Nit, since it is a property, not a parameter. The rename has some risk. Any caller that uses named arguments such as TOKEN: or Nit: will stop compiling, so I still need to search for those call sites. Positional callers are unaffected. I leave the reassignment of the token argument, the hard-coded base address and the dereference of responseObj as they are. This is a rename only. The existing tests should pass unchanged. A test that checks the concrete token is sent even when a different one is passed would pin down that the behaviour is kept.